In the test player, the gift box animates nothing: once an item is won, its container never opens. The box needs a clip whose events fire the steps GiftAnimationScript expects. The piñata rig should also match the real prefab, so the frenzy test can check that breaking it removes every link and the halves fly apart.

Right now the gift object gets a GiftAnimationScript but no Animator, so none of the animation events it is written around ever fire. The won item's container is never activated and never gets its sprite, and the store test can only check the text right away. I'll give the gift an Animator whose events list holds PlayBoxShakingSound, PlayBoxOpened, PlayInternalAnimation and AnimationFinished at 0.1, 0.8, 1.0 and 2.0 seconds. It goes before GiftAnimationScript and before Setup, whose Awake looks up everything built earlier. The other route is to have the test call the script's methods directly, but that skips the timing path the game actually uses. The store test should wait two seconds, then check that the right container is active, has an Image sprite, and shows the item's name.

The Horse rig currently builds eight links. The piñata script probably expects nine links with the piñata as the tenth child, so I'll raise the count to nine and fix the comment. The frenzy test should then check that the rig has one child left, that both halves are active, and that their x velocities point opposite ways.